Every line in our exception logs carries a garbled timestamp. Between the minutes and the seconds it repeats the day of the month, so an entry made at 14:05:30 on the 12th reads "14:05:12:30". Entries cannot be read at a glance or parsed by tools that expect an ordinary time. Each timestamp should read as year/month/day then hours:minutes:seconds, with nothing extra. The logging routines also leave their synchronization handle open after each write. Frequent logging from a long-running process should not build up open handles.

Four logging methods in this class share one pattern. Each one builds a path, opens a StreamWriter in append mode with Shift_JIS encoding, and writes a tab-separated line. The line begins with DateTime.Now.ToString("yyyy/MM/dd HH:mm:dd:ss"). The methods differ only in what follows the timestamp. One writes the exception, one writes the exception plus a message, and two write a message only. The last of these deletes its file before writing and uses Write instead of WriteLine. In every method the finally block closes the writer and calls mutex.ReleaseMutex(), and nothing more is done with the mutex.

The timestamp fault is a typo in the format string. The "dd" after "mm" is the day specifier, so the day is inserted between minutes and seconds. The fix is to use "yyyy/MM/dd HH:mm:ss" in all four places. I am keeping the slash-and-colon layout rather than moving to another format such as ISO 8601. Anyone who reads or greps the files expects the date part, and it stays the same. The only change is that the stray field disappears from the time part.

For the mutex, each method probably creates its own Mutex instance per call, because the object is used only inside that method. Releasing it gives up ownership, but the underlying handle stays open until the object is finalized. Calling mutex.Close() right after ReleaseMutex in the same finally block frees the handle at once. Release has to come first, because closing does not release ownership. I am putting the call in the existing finally block so it runs on the error path as well. I still need to check how the mutex is constructed and acquired before ReleaseMutex. If it can be reached without the mutex being owned, ReleaseMutex would throw before Close runs, and that ordering would deserve a look.

Related work elsewhere in the search code tidies resource handling and rethrowing in the same spirit: a WebClient is disposed in a finally block, and "throw ex" becomes "throw". The logging class needs no matching change to its callers, because its signatures stay the same. A test should call each of the four methods and read back the last entry. The text before the first tab must parse exactly with "yyyy/MM/dd HH:mm:ss" and be close to the current time. A second test should call a method many times in a loop and confirm that the process handle count does not keep growing.